The test host that opens plugin screens builds the program's global setup its own way. It reads surec, reads every kwasurec row by saup, patches DBDir and calls ComNameSeek, all through a generic reflective row-to-record reader. This copy can drift from how the application itself prepares the same state, so screens opened under the host may see settings the real program never produces. The host should prepare the setup exactly as the application does, given the connection and database name. It should still load the signed-in user from member, so screens can log and check who opened them.

Right now, after myConLoad succeeds, the host fills WSREC from "SELECT * FROM surec LIMIT 1" and sets WSREC.DBDir to the database setting. It then counts saups with MAX(saup) and fills WKSREC with one KwaSuRec per index, keyed "00", "01" and so on. After that it reads the user from member and calls ComNameSeek. All of this goes through ReadRecord(Of T), which matches columns to fields case-insensitively, skips NULLs and runs Convert.ChangeType. That is a second, hand-written version of setup loading. Any field the application fills differently, or any step it does that this code leaves out, makes host-run screens behave unlike production. The upcoming checks, such as the surgery room logging the user under its room name, depend on that state being right.

So I call the shared setup routine with myCon and the database name instead. SetupLoad probably also covers DBDir and the company-name lookup, but I need to confirm that before I drop those steps here. Once setup comes from there, the only thing the generic reader still does is load the user. A type-agnostic reflective mapper is more than that one query needs, so I replace it with a small ReadUser for clsVarSetup.userRecord.

ReadUser boxes a fresh userRecord as ValueType so that FieldInfo.SetValue changes the boxed copy and not a temporary. It looks each field up by the exact column alias (ID, Name, Bu, Jinchal, Part), because the query controls those names and no case-folding is needed. It stores r.GetValue(i).ToString(). A NULL column then becomes an empty string, since DBNull prints as empty, and this assumes the record's fields are strings, which I should confirm. If no member row matches the login, the record comes back default, as before. The cost is that renaming an alias without renaming the field would throw, because GetField would return Nothing.

Tests should check that a screen opened through the host sees the real setup and the real user. Opening frmSusul should write a loginlog row for its room whose ll_id equals User().ID. Screens that stop early should report their message, for example surgery reservation without its item or eye-exam history with no past exams, and open nothing.